The shell-shock expiry test pairs the temporary trait with "tireless" as the control trait that must survive. That control no longer fits. The test should use "hardy" instead, so it still checks that only shell_shock expires after 1500 game seconds and other traits stay.

The test creates a soldier with no random traits and adds shell_shock plus a second trait as a control. It listens on OnTraitRemoved, runs the player loop for 700 and then 800 game seconds at a third of a second per step, and asserts three things: shell_shock is gone, the control trait is still present, and the removed id is shell_shock. The control currently is "tireless". That is probably no longer a plain permanent trait in the trait data, or no longer exists at all, so it does not isolate the behaviour being tested.

I am swapping the control to "hardy" in both the AddTrait call and the Contains assertion. I am not rewriting the test or dropping the control, because the control is what shows that expiry removes only the temporary trait. I still need to confirm that "hardy" exists and has no timed removal of its own. If it could expire or interact with shell_shock, the test would fail in a confusing way.